The WinForms front end still lives under the old WELTANEX root namespace. That covers the LED panel output latch page, the user card control, the DC supply parameters control and the shared base controls they build on. The product is now known as VFP, so the namespaces should be VFP.Forms.* everywhere. The old names confuse new readers, mix two product names in stack traces and designer files, and make it awkward to share the forms assembly under the current name. Nothing should change in behaviour or in how the forms look.

This file holds the LED panel control that shows the panel mode and the eight output latch bits. It declares itself in WELTANEX.Forms.Technical.LEDPanel and imports WELTANEX.Forms.BaseControls. In InitializeComponent it creates its controls with fully qualified names: the AEGroupBox instances for output latch data and calibration mode, the eight AECheckBox bit boxes, the Read and Send AEButtons, and the Calibration and Normal AERadioButtons. The designer wrote those qualified names, so they carry the old root as literal text. Renaming only the namespace declaration would not fix them.

The cause is simply that the root namespace is being renamed from WELTANEX to VFP across the forms code. The base control types probably move to VFP.Forms.BaseControls in the same step. After that, every WELTANEX.Forms.BaseControls reference here stops resolving. So I change the namespace declaration, the using directive and each qualified constructor call. One option is to drop the qualifiers and lean on the using directive. That would be tidier, but the designer writes fully qualified names back whenever it regenerates the file. It is better to keep the form the designer expects and only swap the root. I do not change control names, construction order or the layout calls.

The same rename has to land in the other files at the same time. The companion output latch page in the LEDPanel namespace needs it. So do the UserCardBaseControl designer file, including its PanelAlignment references that now point at VFP.Forms.Common, and DCSupplyParametersControl, including its protected field declarations. The base controls and Common types must also move, or none of this compiles. Some files use partly qualified names like BaseControls.AEComboBox, which resolve relative to the enclosing namespace. Those keep working once both sides sit under VFP. I still need to search for leftover WELTANEX strings in resx files, the project's default namespace and embedded resource names. Anything that loads types or resources by name may also depend on the old text. Those are probably the easiest breaks to miss, because they fail at run time rather than at compile time.

There is no new logic to test. The key check is that the solution builds with no WELTANEX references left. Each affected control should also open in the designer and at run time. A simple smoke test is worth having. It would construct this LED panel control and confirm that its group boxes hold the expected check boxes and radio buttons. That catches a type that did not resolve or a resource lookup that failed.